Filtering the results grid by phone number gives the opposite of what is asked. With "contains", "starts with" or "ends with" chosen, the rows whose phone matches a filter word get the wrong treatment and the non-matching rows the right one. The filter should act on the intended rows.

In this loop over the rows of B10AA, the first cell (the phone) is lower-cased and checked against the filter words until one matches. Depending on matchSide, the check is Contains for 0, StartsWith for 1 or EndsWith for 2. Today a row is skipped with continue when no filter matches, so whatever comes after the switch runs on the matching rows. That is the inverted set. I flip each condition so that a row is skipped when any filter matches, and the later work runs only on rows that match none. The loop, the lower-casing and the three match modes stay as they are.

I could keep one condition and negate it once outside the switch, but three parallel one-token edits keep each case readable. The edge cases: an empty filter list makes Any false, so every row now reaches the later step, and a cell value that is null would still throw. What runs after the switch still needs a look to confirm it is the operation the user expects on non-matching rows. A test should fill the grid with a few phones, apply the filter in each mode, and check exactly which numbers remain.